In `GestionarOcurrenciaEnFechasPosterioresARetiro`, the temporary values for the end date, the link number and the key are declared once at the top of the method. They are then reset to `DBNull.Value` inside each of the two row loops. That makes the method harder to read: it is not obvious that these values belong only to the row being processed. I want each row's temporaries scoped to its own loop iteration. The behaviour for both the non-reversal and reversal paths must stay exactly as it is.

Today the method declares `fechaFinTemp`, `numVinculacionTemp` and `llaveTemp` as `Object` set to `DBNull.Value` before the `if (!reversar)` branch. Both loops then reset all three to `DBNull.Value` at the start of every iteration. One loop walks `OCURRENCIAHISTORIA_TEORow` rows and the other walks `OCURRENCIAHISTORIARESGUARDO_TEORow` rows. After the reset, each is overwritten only when the matching row field is not null, for example `fila.FECHAFIN` when `IsFECHAFINNull()` is false. The method-level declarations serve no purpose beyond these per-row resets. They also invite someone to drop a reset and let one row's value leak into the next.

I will remove the method-level declarations and declare the three variables inside each loop body, initialised to `DBNull.Value`. Each row then starts with fresh nulls by construction, with no separate reset step. Because the two branches are disjoint, declaring the same names in each loop body causes no scope conflict. I keep `Object` and `DBNull.Value` rather than switching to nullable types, so the values passed on downstream stay unchanged.

Before relying on this, I still need to check that nothing outside the loops reads these variables. A read after a loop would stop compiling once the variables live only inside it. If some code does read them there, it was probably depending on the last row's value and needs its own look. As for a test, it should process rows whose `FECHAFIN` is null after rows where it is set, in both the normal and reversal paths. It should confirm that `DBNull.Value` is passed for that row rather than a value carried over from an earlier row.